HKShiLianModelManager.LoadAllData takes an optional completion callback, but it never calls it. Callers that pass a callback and wait for it to start work that needs the trial-mode data hang or never run. The callback should fire once all rows are loaded.

LoadAllData accepts a System.Action _loadFinishEvent that defaults to null. It clears the shilianModes table, then walks every row and adds each model keyed by tempModel.id. After the loop it returns without touching the callback. The summary even says the event is never invoked. Anyone who passes a continuation to this method is probably waiting forever. The fix is to invoke the callback after the loop ends, with a null-conditional call so callers that pass nothing are unaffected. The doc comment should then say it fires once every row is loaded.

The main edge case is that Dictionary.Add throws on a duplicate id. That aborts the load partway, so the callback will not fire in that case. That fits "finished", since the load really did not finish. Calling LoadAllData again rebuilds the table and fires the callback again. A test should confirm the callback runs exactly once after a successful load, that shilianModes is fully populated when it runs, and that passing null still works.